When a flow validation finding has no translation for its code, the admin shows the raw resource key as the reason instead of the generic summary text. A flow JSON whose root is not an object, for example an array, throws instead of being reported as having no steps. Reasons should always be readable text, and the steps check should return false as its comment says.

ResolveFindingMessageAsync looks up the resource for FlowValidationLocalizer.ResourceKey(finding.Code). It falls back to SummaryKey only when the result is null or empty. The localization service probably returns the key itself when a resource is missing, not an empty string. In that case the key passes the check and reaches the admin as the reason. I compare the result against the key as well and fall back when they match. I leave the empty check in place, because a resource can exist with an empty value. FlowValidationLocalizer has the same check on the first error and needs the same fix, so both call sites behave alike. Other callers of ResourceKey probably need the same look.

The steps check calls TryGetProperty on the root element. That call throws when the root is not an object, which goes against the comment promising false. Checking ValueKind == JsonValueKind.Object first fixes it. Malformed JSON still depends on whatever handling surrounds the parse, and that needs a look.

Tests should cover several cases. An unknown code whose lookup echoes its key should yield the summary text. An empty resource should also fall back. A real translation should come through as is. A root that is an array or a scalar should give false without throwing.